In AI scripts, a token whose count is given by another token argument evaluates that count without knowing the current situation. So counts that depend on the situation, such as the banished trigger card, cannot work. The count should see the same situation context as everything else.

Right now the repeat count comes from tokenCount.EvalArg(tagOwner, playPtn, ownerField). Any situation in scope is never passed down, so a count argument that depends on situation-specific state has no context to resolve against. The id list itself is built with the situation available, for example the BANISHED_TARGET branch reads situation.IsBanishTrigger(). So the count and the list can disagree about the context they run in. The fix is to pass situation through to EvalArg. That EvalArg accepts a fourth situation argument is an assumption I still need to check against its signature.

Once situation flows into nested evaluation, it will sometimes be null, because callers that evaluate without a situation still exist. So I guard BANISHED_TARGET with a null check instead of calling IsBanishTrigger on a null reference. Tests should cover two cases. First, a count argument that depends on the banished trigger should yield the expected repetition when a situation is supplied. Second, a BANISHED_TARGET evaluation with a null situation should fall through quietly and not throw.